Pressing Escape on a data form in edit mode asks whether to save the changes, but answering No must really throw the typed changes away. The record should go back to what is stored, the form should leave edit mode, and nothing dropped should reach the database. That includes a later save of the same record made after editing something else. Answering Yes on a row that breaks a validation rule should show that rule's message and keep the row open for correction. This matters because users rely on Escape-and-No to undo a mistake.

The Salary form tests already cover entering edit mode, saving on leaving it, deleting with a confirmation, and the DVC checks that refuse a row with an empty required field. They drive the forms through a few helpers: Session, Show, Field, Leave, Answering and Sql, plus GoTo, which positions the navigator on a row by its x. Nothing yet exercises the Escape key. Escape is the path a user takes to back out of an edit, so it is the one most likely to leave a typed value behind in the binding source.

To press Escape the way the form receives it, I build a WM_KEYDOWN message (0x100) carrying Keys.Escape for the form's handle. I pass it to frmBase's ProcessCmdKey, which is non-public, so I call it through reflection. Simulating real keystrokes would depend on focus and timing. Calling the handler directly is deterministic and still goes through the same code the keyboard would reach. The small Escape helper keeps that noise out of the tests, and it needs System.Reflection.

The first case uses frmDuty. I put row 4 in edit mode, type into xCommentsTextBox and leave the box so the value is pushed into the binding. Then I press Escape and answer No. Exactly one question should be asked. The form should no longer be editable, the box should be empty again, and xComments for x = 4 should still be DBNull in tDuty. This checks that the visible control reverts, not only the database.

The second case is subtler: a dropped value must not come back later. On frmSalaryRules, record xID 1, I type 99999 into the CalvezaPrice box for xSalaryPriceUnit, which needs the Components namespace. Escape-and-No should restore the shown price to the stored one. I compare by parsing Price as a decimal against the database value. Then I edit the same record again, change only xJobName and save. If the cancel only hid the change, for example by leaving a pending edit on the row, this save would write the 99999 too. So the real assertion is that xSalaryPriceUnit in tSalaryRules is unchanged afterwards. The test then restores xJobName itself, so the shared database stays clean for other tests.

The third case covers Yes on an invalid row. On frmSalary I insert a row with no person and press Escape. Answering Yes should produce two messages: the save question and the reason the save fails. The second message should mention xPersonel_, and the form should stay in edit mode. A second Escape answered No should then ask once and leave edit mode. The count of tSalary should match the count taken before.

If these fail, the fix probably belongs in frmBase's Escape handling or in obneniaNavigator's cancel and save paths. That still needs a look. The tests pin behaviour rather than implementation: the number of prompts, the editable state, the reverted control text, and the stored values.